When the system sends a carta de correção to SEFAZ, the connection still offers SSL 3.0 along with TLS 1.0, 1.1 and 1.2. SSL 3.0 is outdated and the services do not use it. Connections should offer only TLS 1.0 through 1.2, and a test should show this.

Today `DefinirProtocoloSeguranca` returns `Ssl3 | Tls | Tls11 | Tls12`. The web service calls probably apply that value to `ServicePointManager.SecurityProtocol` before sending, so every request, including the carta de correção event, advertises SSL 3.0. On newer runtimes, asking for `Ssl3` may also be refused outright. I still need to check where the value is assigned. I will drop `Ssl3` from the one place the combination is built, so every caller gets the change. I could switch to `SystemDefault` or add TLS 1.3, but that would change what the existing explicit list means. Dropping the one flag is the narrow fix.

The test should pin down the value that takes effect, not just what the helper returns. So in the existing `EnviarCartaCorrecao` test, after a successful send (status "135" and a protocol number), I assert that `ServicePointManager.SecurityProtocol` is exactly `Tls | Tls11 | Tls12`. That needs `System.Net` in the test file. The check is an exact match, so any extra or missing flag fails it. The setting is global, though, so another test that changes it could affect this assertion, and I should keep that in mind.